Across the XBRL data, linkbase, validation and PDF code there are many places where a value is stored in a local variable only to be returned or passed on in the very next statement. There are also identity projections such as Select(node => node) that do nothing. These add noise, and static analysis probably flags them as unnecessary assignments. I want this removed without any change in behaviour: the same elements, in the same order, with the same deduplication and the same results. The goal is code that reads more directly and a cleaner analyzer report.

In the hypercube class, several getters and helpers build a LINQ pipeline, assign it to a local named result, and return it on the next line. This happens in the item element property, in the dimension-item property filtered on Type being "dimensionItem" or "*", and in GetRootElements and GetChildElements. The dimension expansion loop does the same thing with a local dm. It creates it from DimensionElement.ForMember or DimensionElement.ForEnumeration, then immediately adds it to the list. None of these locals is read again, so they are pure ceremony. The other files show the same pattern, plus identity Select calls and a PdfGenerator local newCell that is assigned and never used.

The fix is to return or pass the expression directly. I am deliberately not restructuring the queries themselves. The OrderBy followed by GroupBy on Id and g.First() decides which duplicate wins, and that must stay exactly as it is. The check on baseElement.EnumerationValues, which is either empty or split on '|', also stays. For the PresentationElement search id, I want to keep the return inside the CA1851 pragma pair so the suppression still covers the multiple enumeration of queue. In PdfGenerator I should keep the controlId++ side effects in the interpolated strings so that the counter still advances once per cell.

Materialisation behaviour matters here. Each inlined LINQ pipeline still ends in ToArray or ToList, so callers still get the same eager snapshots. Removing Select(node => node) before ToList in the linkbase and validator code gives identical lists, because the projection only returns each node unchanged. Evaluation order in string.Format is unaffected when the resource string is moved inline.

Tests should pin down the behaviour more than the code shape. GetRootElements should return only parentless elements ordered by Order. GetChildElements should return a node's children in order. The item and dimension-item lists should contain one entry per Id, keeping the lowest-order instance. Dimension expansion should produce one member per enumeration value, or a single member when there are none. Generated PDF textbox names should keep incrementing, giving Value, Header and Footer names with their numbers.